If a player taps the text window twice in the same frame while a line is still typing, the story breaks. The second line can fail to show properly or error out. Two quick taps should show the current line in full, then type the next line normally to its end.

Right now, a tap in BtnTextWin while a line is typing copies talkText into MainText and clears talkText. TextWrite only stops when it next resumes and sees talkText empty. If a second tap comes before that, within the same frame, it finds talkText empty. It bumps eventPoint and goes on to the next step, which probably loads the next line into talkText. When the old TextWrite resumes, talkText is no longer empty, so its exit check does not fire. It still loops to the max it read from the old line, so Substring can run past a shorter new line. It also likely fights with the coroutine typing the new line.

Re-reading the length on each pass would stop the overrun but still leave a stale coroutine writing to MainText. So I'll stop TextWrite right in the else branch of BtnTextWin before anything else happens. StopCoroutine("TextWrite") only works if the coroutine is started by its string name, so that start call still needs a look. The empty check inside the loop can stay as a second exit. I'll update both comments to match. A test should make two BtnTextWin calls in one frame, then wait, and assert that MainText ends up holding Bruno's full next line.